In the APU panel, picking a project or an organization from the combo boxes sometimes resolves the wrong entry, or nothing at all, because the typed or displayed text is read instead of the item actually chosen. Lookups should follow the user's selection and still work for typed text.

ResolveSelectedProjectUid currently reads ProjectSelectComboBox.Text, trims it, and matches on that name. When a selection changes, Text can lag behind SelectedItem or still hold what the user typed, so the lookup may run against a stale value. The organization path has a similar problem: it calls ResolveSelectedOrganization, which probably also works from text. I plan to prefer SelectedItem when it is a string and fall back to Text, and then to an empty string, so that an editable combo box still resolves whatever the user typed.

For organizations, I match the selected item's name against _calsavexOrganizations with an ordinal case-insensitive comparison. If that finds nothing, I fall back to ResolveSelectedOrganization instead of replacing it, which keeps the existing behaviour for free text. A null SelectedItem gives a null name, the match fails, and the fallback runs. A test should cover selecting an item while Text still differs from it, and it should check that typed text without a selection still resolves.